Several small methods in the WqReady submission data class put a value into a temporary local only to return it on the next line. The methods are the XML deserialization helper, GetCategory and GetSubCategory. These pointless locals add noise and may trip style analyzers. The wanted outcome is tidier code with exactly the same behaviour, including the same exceptions.

The deserializer builds an XmlSerializer for WqReady, reads from a StringReader, casts the result into a local and returns that local. GetCategory and GetSubCategory each take this.SubmissionDetails.Logs.First() into a local, copy Category or Subcategory into a second local, and return it. None of these locals is used for anything else, so I plan to return each expression directly. The same tidy-up is probably going on in related files, such as an excluded-task-groups helper and a redundant nullable cast.

Behaviour has to stay the same. The return still sits inside the using block, so the reader is still disposed after Deserialize runs. First() still throws InvalidOperationException when Logs is empty. I'm keeping the comments that say so, because callers depend on that contract. A null SubmissionDetails or Logs still throws as it does today. I'm not switching to FirstOrDefault, because that would change the behaviour. Existing tests should pin three things: a round-trip deserialization, the category and subcategory read from the first log, and the exception when the log list is empty.